Paged retrieval of subcategories is unavailable today: calling ToEntityListPaged on the subcategory service always throws NotSupportedException, and callers are told to use ToEntityList or ToEntityListAsync. Several other persistence services are in the same state. Subcategories should support paged queries like the rest of the interface. A disconnected manager or a failing query should be logged and give back an empty list, not an exception, so that paging callers can treat this service the same as the others.

Right now ToEntityListPaged on the subcategory service simply throws NotSupportedException, and its comment points callers elsewhere. The other members of the service already follow a clear pattern. They check the manager with PmUtilities.IsConnected, run the query inside a try block, log any exception through logger.LogException, and return an empty result. I will give the paged method that same shape. If the manager is not connected, it logs "Persistence Manager is not connected!" at info level and returns an empty EntityList<SubCategory>. Otherwise it returns PmUtilities.GetPages<SubCategory>(manager, query, strategy), and if that throws, it logs the exception and falls through to an empty list. I am copying the pattern used in the other services being converted, such as TaxRate, Transfer, TransferDetail, SecurityGroup and SpeedMenuPageItem, so that all of them behave the same way when paging. The other option would be to let exceptions reach the caller, but that would not match the contract these services describe.

Separately, GetSubCategoryItemCount calls CreateType as an extension method on a null Type. That works, but it reads oddly and needs a comment to explain it. I will call EntityTools.CreateType(type, ...) directly and shorten the comment. The using for EntityServices.Repositories then looks unused, so I will remove it, but I need to confirm the file still compiles without it, and check where EntityTools lives.

Tests should cover three cases. With a disconnected manager, the method returns an empty list and logs an info message. With a connected manager, it returns the pages from GetPages. When GetPages throws, the method returns an empty list and logs the exception, and nothing propagates to the caller.